In the game scene, pressing back only flips an internal pause flag, and no pause screen appears. Players need a visible pause screen that lets them resume or open the gift pack. The end-of-run score box also needs working Home and Again buttons that stay disabled while the pay box sits over them.

Today the test scene builder creates the score box and wires it in one step. Nothing builds a pause box, even though the UIManager now holds a pauseBox field and calls pauseBox.Init(). The back key now calls pauseBox.Show(), and back on the pause screen calls ResumeBtOnClick. So the scene has to provide a PauseBox under root, made inactive like the other overlay boxes. Otherwise Init will hit a null reference. I leave it unwired because the tests reach its click handlers by name.

ScoreBox now has a buttonColliders array. The tests expect the first entry to be disabled while GamePayBox is open and enabled again after it closes. That means the HomeBt and AgainBt colliders must exist before ScoreBox's fields get wired. I therefore build the score box, attach both colliders as children, and only then call Wire, instead of wiring inline. Tests should pin down several things. Back should show the pause box and resume should hide it. A double back should resume through the 3-2-1 countdown. The colliders should toggle with the pay box. Home should load the UI. Again should restart the run with the player alive.